In the cleaning level, mowing grass and vacuuming dirt patches do not reach the level's actual clean-up manager, so the level does not progress. The patch script still looks for the older lawn task component. With the mower, a patch probably just stays uncleaned. With the vacuum, the lookup can fail outright. Each patch should count toward the level's clean-up progress exactly once, so the level can finish.

Today the patch script's OnTriggerEnter accepts the lawn mower on a grass patch only if FindObjectOfType<LawnTask>() finds something. It then calls Remove on that same object. HideVacuumair, the vacuum path, calls FindObjectOfType<LawnTask>().Remove() with no check at all. The level's patch counter probably lives on Level11aClean, so these lookups aim at the wrong type. On grass, the guard fails quietly: the mower drives over and nothing happens. On dirt, the unguarded call is probably a null reference once the vacuum air is hidden. Other scripts in the project are moving their lookups to the current level controllers in the same way, such as MovingFireCollision moving to MorteinController.

I'll point all three references at Level11aClean and update the doc comment to match. I could keep a LawnTask subclass as an alias, the way PlayPiano extends PianoTask. But this script is the only caller I'm fixing, so a direct reference is clearer. I still need to check that Level11aClean has a public Remove() and sits in the scene. The clean flag should keep the count to one per patch. A test should enter a grass patch with the mower, and a dirt patch while holding something named "vacuum". It should check that Remove runs once for each, and never again when the trigger is re-entered.